The client code that handles lobby and game networking is hard to read. Incoming messages are cast into objects that were built only to be thrown away. Nearly every request method creates a one-use temporary just to send it. Integers are cast to int before being turned into strings. The team-creation handler names the team type the user picked "random" when it is nothing of the sort. I want this file tidied so the code reads as plainly as it behaves, with no change to what is sent, received or shown. This makes later work on the lobby protocol easier to review.

The receive switch in this client handles three message types: ChatMessages, LobbyMessage and GameMessage. In each case it first constructs a fresh instance with new and then overwrites the variable with a cast of input.contents. The constructed object is never used. A reader has to stop and ask whether that construction matters, and here it does not: the variable is reassigned on the very next line. Declaring the variable directly from the cast expresses the same thing. One caveat is that a default constructor with side effects would make dropping the construction observable. I expect these message classes to have plain constructors, but I still need to confirm that before relying on it.

Most of the request methods end the same way. They build a GeneralNetworkingMessage into a local called gm and then call Send(gm). This covers RequestAddPlayer, RequestEditPlayer, RequestRemovePlayer, the team add and remove requests, start game, ready and unready, lock and unlock teams, and MovePlayerToTeam. The local is used exactly once. Reusing the name gm for a GeneralNetworkingMessage is also confusing, because in the receive switch gm means a GameMessage. Passing the new GeneralNetworkingMessage(lm) straight into Send removes the temporary and that naming clash. Nothing else refers to those locals, so argument order and message contents stay exactly as they are.

Several methods write ((int)unitId).ToString() or ((int)playerId).ToString() when the parameter is already an int. The cast does nothing. Calling ToString on the int directly gives the same string, so the name field the server parses is unchanged. The (int) casts on job, gender and team are different: those values are enums, and the cast is what turns them into their numeric text rather than their names. Those casts have to stay, or the server would receive enum names and fail to parse them.

In the dropdown handler, the value parsed from selection.text through System.Enum.Parse is called randomTeamType. It is the team type the user selected, so selectedTeamType is the accurate name. The comment above it already says Parse expects the option text to be an enum name. That behaviour does not change, and neither does resetting dropdown.value to 0 after the request.

I considered going further and pulling the repeated "build LobbyMessage, set networkingFunction, send" pattern into one helper. I am not doing that here. The requests set different mixes of name, message and secret, so a helper would either need many optional arguments or hide which fields each request fills. Keeping the methods separate but shorter keeps the change easy to check line by line. The server, matchmaking client and matchmaking server get the same kind of cleanup alongside this: the throwaway constructions before casts go, and opaque local names are replaced with descriptive ones. The client and server stay consistent in style, and no wire format moves.

Because this is meant to preserve behaviour, a test should check that outputs are identical. For each request method, the LobbyMessage handed to Send should have the same networkingFunction, name, message and secret as before. In particular, unit and player ids should still serialise as plain decimal strings, and job, gender and team should still go out as their integer values. On the receive side, a GeneralNetworkingMessage carrying each of the three content types should still reach HandleChatMessages, HandleLobbyMessage or HandleGameMessage under the same scene-name conditions. A contents object of the wrong type should still fail at the cast, as it does now.